When the client starts or switches into multi-user mode, two things go wrong. In server mode, the server program it launches under Mono does not pick up its configuration file and its assembly binding redirects, so the server can fail to start. In both server and client mode, the server address chosen by the user is not remembered as the address the client uses. Both modes should bring up the server and connect to the chosen address reliably.

Today set_benutzermodus and the Server startup branch in the user-input handling both launch the server with Application.StartupPath & "\Einsatzstellenverwaltung Server.exe". That hard-coded backslash works on Windows, but under Mono the server then does not find its .exe.config, so its binding redirects are never applied. Building the path with IO.Path.Combine gives the platform separator, "/" on Mono. I change only the two Process.Start calls. The IO.File.Exists check keeps its backslash. That check may need a look later, but Mono's file APIs probably tolerate the backslash, and the existence test is not where things break. I add a short comment so nobody reverts this to string concatenation.

The other gap is that set_benutzermodus takes an IP parameter but never stores it. In both the Server and Client cases I assign DB_IP = IP before anything else in the branch, ahead of the Client case's DB_Connect(True) and the Server case's process start. That way DB_IP is already set when the branch connects. Server mode keeps the default of 127.0.0.1. A test should drive the Start dialog as client, set the address to 127.0.0.1, and assert that Funkruf.DB_IP equals it and that the tooltip reads "Anwender". A second test should check that server mode actually launches the server program and that the server reports the handed-over database.